The territory map code no longer builds because it refers to enum members by names that the shared core no longer uses. This covers point kinds, capture point and district ids, team values and the income band. The same kind of stale naming also breaks the death and spawn screens. Please bring this file in line with the core's current names so that the client compiles again. Behaviour must not change: thrones, the lode, the town quarters with their hall, unowned and bandit-held sectors, and the income labels should all look and read as they do now.

Today this file builds the list of map points. It adds each side's throne as PointKind.Throne, the contested lode as PointKind.Site with its owner looked up under CapturePointId.ContestedLode, then the ranch, station and farm, and then every TownDistrict as PointKind.TownHall. A district gets the hall flag when its id is DistrictId.Square. FactionColor gives Team.Contested a dark bark colour. The sector texture gives Team.Neutral a fixed alpha of 55. IncomeLabel falls back to PointBand.Line when the index runs past Bands.Count. Several of these names probably no longer exist in the core's enums, so the file fails to compile.

The cause is naming drift, not logic. The other screens show the same pattern: Team.Tribe is now Team.Blue, the map-edge death cause is DeathCause.Wilderness, the wire cause is DeathCause.BarbedWire, spawn choices are Camp, Campfire and Leader, and the capture point id is CapturePointId.Lode. So I rename the references here to the core's vocabulary. Throne markers become PointKind.Base. The lode becomes PointKind.Lode, read through CapturePointId.Lode. Districts become PointKind.Quarter, with the hall flag on DistrictId.TownHall. The bandit colour keys off Team.Bandits, unowned sectors use Team.None, and the fallback band is PointBand.Middle.

I could instead add aliases or compatibility members to the core enums so the old names keep compiling. That would leave two names for one thing in code that gets serialized and synced, and it would invite the same drift again. Renaming at the call sites keeps one vocabulary. The comments about cores at thrones and town halls labelled by district name stay accurate, so they can stay as they are.

The district rename is the one place where a slip would change behaviour. Before, "TownHall" named the point kind of every district, and after, it names the one district that carries the hall flag. I have to make sure every district is added as Quarter and only the hall comparison uses DistrictId.TownHall. If I mix those up, every district is marked as a hall, or none is. Also, the fallback in IncomeLabel must still be whichever band means "middle of the map", because it applies whenever Bands is shorter than Kinds. The core files are worth a look to confirm that PointBand.Middle plays the role Line did, and that Team.None is the unowned value the stripe logic expects.

Other files need the same sweep: the death screens, the spawn picker, the new MatchState, and anything else still using the old names. First the whole client has to compile. After that, a test should pin down four things. Both thrones should appear as Base points owned by their own teams. The lode's owner should come from CapturePointId.Lode. Exactly one quarter should carry the hall flag. Unowned sectors should keep alpha 55, and an index past the end of Bands should still yield a label.